The settings test for redeem codes only checks the failure path: an unknown code shows the wrong-code toast and opens no pack. Nothing verifies that a valid code actually works. Entering the seed's code should open its pack in the pack scene, and tapping through should return to the menu with the pack's cards credited to the club. Redeeming the same code a second time should be refused with the same wrong-code toast. Without coverage, a broken claim or a code that can be redeemed twice would go unnoticed.

Right now the test starts its own JobWorld, waits for the menu, opens the settings panel and the CDKey modal, types NOSUCHCODE and submits. It then expects the wrong-code toast in GeneralCanvas, one claimRedeemCode call, and the modal still up. That covers one branch only. A successful redemption, which opens a pack, and a repeat redemption are never exercised, so a regression in either would pass unseen.

I want one test that follows the whole journey a player takes. The modal stays open after a failed code, so I can type the seed's WELCOME code into the same input and submit without reopening anything. To get there I use Job05NewClub.AtTheMenu() rather than the bare Start and Until pair, because a successful redeem credits cards to a club, and the club needs to exist first. For the same reason I reuse Job05NewClub.RevealPack() to tap through the pack scene instead of writing the reveal clicks again here. Before the valid code I also assert that PackSceneManager is absent, which pins down "no pack" for the wrong code as something the test checks.

To prove the pack did something, I sum levelProgress over gameData.playerData before the redeem and require it to grow after returning to the menu. Whether the pack's cards always raise levelProgress on this seed is an assumption I should confirm in the pack-opening code. After the menu comes back I wait 2.5 seconds before clicking settings again, probably because menu transitions or lingering toasts can swallow the click.

The second attempt with WELCOME has to show the same wrong-code toast, and the claimRedeemCode count must reach exactly 3. That confirms each submit reaches the server once and that the server, not the client, refuses the repeat. I pull the toast string into a local so both checks compare against the same text. The test name and comment change to describe the three cases. I also add System.Linq for the Sum calls.